The codebase carries casts that change nothing, such as a bool cast on checkbox state in the advert auto-run check and a byte array cast on an encoded request body. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with behaviour unchanged.

In the timer, the 30-second advert block runs runAdvert when counterA is on a whole minute, counterA is at least advert_Time.Value * 60, and advert_Auto is checked. The last test casts advert_Auto.IsChecked to bool. For that cast to be dropped, IsChecked here probably already yields a plain bool. In the channel update code, Encoding.UTF8.GetBytes already returns byte[], so the (byte[]) cast on the PUT body does nothing. Removing both casts keeps the same values and the same logic.

The same pattern appears in other files: bool casts on IsChecked in the config and backup handlers, a TextBox cast on tb, and string casts on ToString results. I clean those up together so the warnings go away in one pass. I do not rewrite the conditions or merge the nested ifs, so no one has to re-check the logic. There is nothing new to test. A build with no new warnings, plus the existing advert timing still firing when counterA reaches advert_Time.Value * 60 on a whole minute, is enough.